The moment lookup in the temporal point mapper treats answering mappers as possibly null. That forces a null filter in the existence check and a null-forgiving operator when blending. The nullability should be honest, so readers and the compiler see one consistent contract and results are unchanged.

Today `Around` is typed to yield `(SimpleHomographyPointMapper? mapper, double weight)`. Because of that, `ExistsAtTime` with `orAnswering` counts only entries whose mapper is not null, and the blending loop dereferences `mapper!`. The pairs come from the exact moment or from neighbouring moments within their hold windows, so the mapper in each is probably a stored moment's mapper and never null. I still need to confirm that in `Around`'s body and in how moments are added. If it holds, the `?` annotation is what creates the filter and the `!`, and both only add noise.

I plan to make the tuple element non-nullable, reduce `ExistsAtTime` to `Around(time).Any()`, and drop the `!` in the map loop. That is better than keeping the annotation and adding more defensive checks, which would hide the real contract. The risk is that a null could still get in somewhere, which would quietly change `ExistsAtTime`. A test should pin `ExistsAtTime(t, true)` at an exact moment, inside a hold window, between touching windows, and outside every window, and check that the blended map output stays the same.